The BLOB editor's text tab has a "Convert" view that shows the bytes as hex pairs. Nothing pins down what saving from that view does. We want a guarantee that saving there leaves the stored BLOB untouched and shows the user a message. Saving from the default text view must still work as before.

The existing editor test opens T_BLOB through the data grid and switches to tp_text. It then writes "Neuer Text" and saves, checking that DATEN now holds that text. The Convert display is never exercised. Pressing save while it is active could write the hex string itself into the column, and that would quietly corrupt data. So I want the test to cover this case before the normal save path. I click rb_txt_convert and check the textbox shows "48-61-6C-6C-6F-20-57-65-6C-74". Then I press btn_speichern and assert two things: lbl_meldung on the grid form reads "noch nicht definiert.", and the row still decodes to "Hallo Welt".

After that I switch back with rb_txt_default so the existing assertion still applies. The order matters: the check for the unchanged value has to run before the real save, or it would prove nothing. Separately, on Mono the auto-sized group boxes in the hex tab grow without limit and push the views out of sight. Turning off AutoSize on groupBox1 and groupBox2 fixes that.